The tab control's private painting method is named with the misspelling "Forground", and a comment about text clipping repeats that spelling. The method and the comment should say "Foreground" so the code reads correctly and is easier to search. Rendering must not change.

In the wyDay.Controls tab class, the paint handler calls DrawBackground and DrawTabFace, then a private DrawForground, and then draws the focus rectangle when the control is focused. The comment above the MaxWidth clamp also mentions DrawForground, since EndEllipsis trims the caption there. The misspelling breaks the pattern set by the sibling Draw* methods, and anyone searching for "Foreground" will not find the method.

Because the method is private, renaming it rather than adding a correctly spelled alias is enough. The call in the paint handler and the comment are the only references I need to update in this file, though I still want to search the project for the old spelling to be sure. The method body stays as it is, so painting, clipping and focus drawing behave the same. A successful build confirms the rename, and no new test is needed.